The game server client's singleton accessor and its session getter have opaque names, `kxx()` and `sws()`, so every caller reads as noise. Give them readable names that say what they return. Update every call site across the codebase so the project still builds and behaves exactly as before.

Right now code everywhere reaches the shared client through `A.GameServerClient.kxx()`, and reaches the current `GameSession` through `sws()`. The backing field is `kxm`. These names tell a reader nothing. That matters most in spots like the server-time property here, which seeds `SetServerTime` from `server_time` when `base_realtime < 0f`, and in `SendReq`, which goes through the client to send a request. I'll rename the accessor to `GetInstance()`, the getter to `GetSession()` and the field to `session`. This is a pure rename, so the lazy creation of the instance on first call and the session contents stay untouched.

Other methods such as `kye` also have unclear names, but I'm leaving them for a separate pass so this change stays reviewable. Because the old names go away, every caller in every namespace has to be updated in the same change, or the build breaks. No new test is needed beyond a clean compile and the existing flows, such as the response that loads the version config setting `server_time`, still working.